When the building system asks the wall positioning strategy to update a buildable's position, the call never reaches the game's own wall logic. The wrapper class looks up the native TryUpdatePosition handle at startup but offers no managed override that uses it. The same problem affects the other positioning and rotation strategy wrappers. Calling TryUpdatePosition on a wall strategy should run the native implementation for the object's actual class, with the same arguments and boolean result, and native exceptions should surface in managed code. Until then, walls can't be placed correctly through the managed API.

Right now WallBuildablePositioningStrategy's static setup resolves the field pointers for _positionLerpSpeed and _verticalSurfaceThreshold, the constructor handle, and NativeMethodInfoPtr_TryUpdatePosition_Public_Virtual_Boolean_Buildable_Transform_Single_Single_0 from token 100669329. A comment there notes that this handle is never exposed through a wrapper method. The class only has the pointer constructor, so a managed call to TryUpdatePosition falls through to whatever the base BuildablePositioningStrategy provides and never reaches the wall's native override.

I'll add a public override of TryUpdatePosition(Buildable, Transform, float, float). It builds a four-slot argument array on the stack. The object arguments are converted with Il2CppObjectBaseToPtr, and the two floats are passed by address. I resolve the method with il2cpp_object_get_virtual_method against the instance, not by invoking the stored handle directly. That way a further native subclass still gets its own override, which matches "looked up on the object's actual class". The call goes through il2cpp_runtime_invoke. Any native exception is rethrown via Il2CppException.RaiseExceptionIfNecessary, and the boxed bool result is unboxed. With the handle now used, the stale comment goes.

Other wrappers need the same method. LerpPositioningStrategy and FloorBuildablePositioningStrategy get the positioning version. FreeYRotationStrategy and the other rotation strategy get a TryUpdateRotation variant that passes an out float through a local by-reference slot. For the class that has no token, I look the method up by name and signature. BuildableRotationStrategy and BuildableValidationStrategy also need protected IntPtr constructors so that wrapper subclasses can chain to them. I still need to check that the base TryUpdatePosition is declared virtual or abstract, so that the override compiles.

Edge cases: a null buildable or transform becomes a null pointer, not a managed throw. The instance itself goes through the NotNull conversion. A test should call TryUpdatePosition on a live wall strategy and confirm it returns the native result. It should also confirm that a native exception arrives as a managed exception, and that the rotation variant's out value matches what the native code wrote.